The record-list classes, such as StepRecordList and its siblings, still declare their overrides and locals against the old record base type and iterate search results as ScheduleView. The shared base now works in terms of a single data-record type, so these overrides and loops no longer line up with it. The goal is for every list to speak the same record type end to end, so that the lists build against the base, overrides match, and search filtering keeps returning matched records.

In StepRecordList today, the filter method calls FindRecords on the table and walks the result as ScheduleView items. It passes each item's DataRow to FindMatchingRecord, holds the result in a Record2 local, and collects the non-null ones. CreateRecord returns Record2, and AdjustNewRecord takes a Record2. It casts that to GoalStep and applies DefaultGoalId, DefaultParentStepId and DefaultProjectId only when Record2.IsValidId accepts each one. The base record type is being unified as DataRecord, so these signatures have to change to DataRecord or the overrides will not match. The loop variable also becomes DataRecord. Each element still gets a DataRow, so I am relying on DataRecord exposing DataRow. I should confirm that FindRecords really yields DataRecord instances, because a foreach cast on a mismatched element throws at runtime.

I am only renaming types, not changing behaviour. The GoalStep cast, the valid-id guards before the Guid unboxing, and the dropping of unmatched rows all stay as they are. The same rename goes into the sibling lists: ProjectRecordList4, ContactRecordList2, IssueRecordView, RiskRecordView, GoalTrackingEntryCollection and RecordViewList. IssueRecordView and RiskRecordView call a short static check, Record2.a, and their comments mention it by name, so those comments need updating too. A test should show three things. First, filtering returns only records that are already loaded. Second, a new step gets the valid defaults. Third, an invalid default leaves the field untouched.